The Evlavia converters are hard to follow because many local variables are named for something other than what they hold. In the totals mapping, the variable for "Net amount:" is called an end position even though it marks where the totals start, and the "Total amount:" anchor is called an items end. Other names are vague or inconsistent, such as `sparts`, `SNindex`, `infoTable` and `issuerInfo`. Rename these locals so each one says what it holds and follows normal casing, without changing any parsed output or mapped area. Misleading names like these invite off-by-one-area mistakes the next time someone edits the layout code.

The mapping step of this converter builds two areas from two anchors. The right third of the page, between "Net amount:" and "Total amount:", becomes the "TotalTable" entry. The full-width area from just above "No Item description" down to "Net amount:" becomes "ItemsTable". The anchor for "Net amount:" is held in `totalsEndPosition` and the "Total amount:" anchor in `itemsEndPosition`. Both names are wrong. "Net amount:" is the top of the totals area and the bottom of the items area, and "Total amount:" bounds only the totals. Anyone adjusting these rectangles has to reread the comments to work out which edge is which.

I'll rename them to `totalsStartPosition` for "Net amount:" and `totalsEndPosition` for "Total amount:". That reuses the old name `totalsEndPosition` with a different meaning, so this is the risky part. Every place that read the old `totalsEndPosition` must now read `totalsStartPosition`. That covers the top edge of TotalTable and the bottom edge of ItemsTable. Only the fourth coordinate of TotalTable switches to the new `totalsEndPosition`. If one reference is missed, the code still compiles but an area silently moves, so I'll check each rectangle argument against the comment above it. Renaming the other way round, and leaving `itemsEndPosition` alone, would keep a name that suggests the items table ends at "Total amount:", which it does not.

The rest is smaller. The table read from the "IssuedBy;" area is named `issuerPersonPayUntilInfoTable` in the mapping method and `issuerInfo` in the parse method. Both become `issuedByTable` to match the map key. In the mapping method the result is still assigned and not used afterwards. I'm leaving the call in place, because ExtractTablesPaged probably has side effects on the context that I haven't checked. The "FirstPageTable" result in the serial mapping becomes `serialTable`. In the serial parsing loop, `SNindex` becomes `snIndex` and `sparts` becomes `serials`. The two customer builders assign a `parsed` local only to return it on the next line, so they can return the object directly. The `try`/`catch` around them keeps the same shape, so exceptions flow as before.

I'm deliberately not touching behaviour while in here. The map key strings, including the trailing semicolon in "IssuedBy;", stay exactly as they are, because other code looks them up by those strings. The same goes for the row and cell indices and the serial string handling. Whatever the slicing and replacing do today, this is a naming change only. Mixing in fixes would make it much harder to confirm that nothing moved.

The same kind of cleanup is being done in the sibling Evlavia converters: `sections`/`catchedPhrases`, `skipInvoicing`, `tableEnd`/`tt1Table`, `pavadinimas` and `totalTableRec`. The names should end up consistent across the family, for example `matchedWords`, `itemsStart`/`itemsEnd` and `totalsEnd`. In those files too, swapped-meaning renames like `tableEnd`→`itemsEnd` need the same care over every rectangle argument.

For tests, what matters is that output is identical. A sample document for this converter should give the same mapped rectangles for TotalTable and ItemsTable as before, with the same coordinates. It should also give the same parsed totals, IssuedBy, customer fields and UnknownSerials pairs. A rectangle-level assertion is the most useful one, because a swapped start/end rename would show up there before it showed up as a wrong parsed value.